The instrument list screen fails to build because it refers to graph enum members with PascalCase names (GraphType.Price, GraphInterval.Day, EntityType.Instrument), while other code refers to them in upper-case form. Opening an instrument's 30-day price graph needs to compile and work again.

The handler that opens the instrument price graph builds a GraphEntity with SetType(GraphType.Price) and SetInterval(GraphInterval.Day), plus a series with SetEntityType(EntityType.Instrument). Other code already spells these members in upper case, such as GraphType.PRICE and GraphSeriesType.LINE in the graph editor, and the currency list screen and add-series dialog are moving to the same style. The enums probably use upper-case members now, so the old names here no longer resolve. I could add aliases in the enums, but two spellings for one value invite drift, so I rename the references to PRICE, DAY and INSTRUMENT.

Nothing else here changes: the range end stays null, the range length stays 30.0, and PriceGraphConfig still takes the instrument's currency id. I still need to search the rest of the project for leftover Price, Day or Instrument references. A test can check that the created graph has type PRICE, interval DAY, and a series of entity type INSTRUMENT pointing at the instrument.